The event handler delegates for HTMLWindowEvents (onload, onresize, onscroll, onunload) and the similar control and object element handler delegates keep the project from compiling. It should build cleanly. The delegates must keep their names, signatures and managed-only COM visibility so event wiring still works.

Each window event delegate carries two attributes: a TypeLibTypeAttribute built from the raw value (short)16, which is the FHidden flag, and ComVisibleAttribute(false). As far as I know, TypeLibTypeAttribute can only be applied to classes, interfaces, enums and structs, not to delegates. That would make the compiler reject every one of these declarations. The hidden flag also adds nothing. The summary comment already says ComVisible(false) keeps the delegate out of COM export, so there is no type library entry left to hide. I will drop the TypeLibType attribute and keep ComVisible(false). I won't try to move the hidden flag onto another target.

The same fix belongs in the HTMLControlElementEvents and HTMLObjectElementEvents delegates. There the flag is written as TypeLibTypeFlags.FHidden rather than 16. Their VariantBool return marshalling and bool return types stay as they are. A separate problem in the window's extern members also needs fixing: MethodImpl is qualified with InteropServices, but it belongs to System.Runtime.CompilerServices. That probably needs a look across the other generated members too. The test to pin down is that the assembly compiles, and that each handler still has ComVisible(false) and its original signature.